Two image utility problems need fixing. Copying an indexed bitmap loaded from a file whose palette has fewer than 256 entries, such as a small GIF, goes wrong. The copy should keep the pixel format and the colours. Separately, the grey histogram counts pixels as grey when only two channels match. Such a pixel is not grey and should be left out of the counts.

To copy an indexed bitmap, the code takes a palette from a temporary bitmap, disposes it, and loops over the entries. The loop bound is `stolenPalette.Entries.Length`. The temporary palette is probably full size. A GIF saved from a small drawing gets a shorter palette, so the loop probably indexes past the end of `source.Palette.Entries` and fails. I will bound the loop by the smaller of the two lengths. Entries past the source's count then keep whatever the stolen palette held. That seems harmless, since the source's pixel indices only point at its own entries. I will keep the stolen-palette approach rather than rework how the palette object is obtained. It is a narrower change, and it also covers a source palette longer than the stolen one.

In `GreyHistogram`, a pixel is treated as grey when `red == green || green == blue`. It is then bucketed by red alone. A pixel like (200, 200, 30) is therefore wrongly counted in bucket 200. The condition must require both equalities. In the existing histogram test I will set one more pixel to (200, 200, 30) and check that bucket 200 and the total both drop by one. A new test should save a 4×4 GIF with one red pixel and reload it. It should assert that the palette is shorter than 256 entries and that the copy has the same `PixelFormat`. It should also check that the copy matches the original at a coloured pixel and a background pixel. The temp file is deleted in a finally block.